In the agreement business code, the method that saves the virtual N30 table and the additional-info table uses throwaway local names like ss and ss2 for its clear and save services. These names make the code hard to follow. They should say what each object does, with no change in behaviour.

Right now the method calls SaveVirtualTableN30, then builds an AddInfoClearVirtualService named ss and executes it. Next it builds an AddInfoSaveVirtualService named ss2. It loops over the type's attributes that have IsHasDopInfoRealization, sets ss2.Attr to each non-empty value and executes it. Then it calls ss2.Execute once more after the loop. The numbered names give no hint which object clears and which saves. So I am renaming them clearService and saveService, in the same spirit as save2 becoming save for the N58 service and sql1/sql2 becoming productSliceSql/agreeSql elsewhere in the agree code.

This is only a rename of locals, so every call, argument and the order of calls stays the same. That includes the extra Execute after the loop, which the existing comment already describes. I am not touching it here, and it probably deserves its own look. No test should change. The existing tests should pass as they are, and a build is enough to confirm no stray reference to ss or ss2 remains.